Status-bar calls across the GUI pass bare integers like 3 and 1 as the message kind. Nobody reading a call can tell whether a message is informational or a warning. The calls should state the message kind by a readable name, so intent is clear and typos get caught.

In this view model, two places call SetStatusBarMessage with a literal 3. One reports how many entities the region-based filter selected, using the CATIA or generic resource string. The other clears the status bar with an empty string after the rule groups are restored. Elsewhere, 3 appears for ordinary prompts and 1 for the model-modified cancellation. That pattern suggests 3 means info and 1 means warning, but nothing in the call enforces it. Any int compiles, including wrong ones.

I'll give the message kinds an enum and change SetStatusBarMessage to take it. Here both calls become StatusBarMessageID.Info, and in the other view models the 1 becomes StatusBarMessageID.Warning. Named constants would leave the parameter typed as int, so I prefer the enum. The implementation probably still needs the old numeric values, so I'll check that the enum members map back to them. Every caller must change at once, or the build breaks. A test should check that the filter count and the clearing call still show the same message type as before.